Paging through browse results stops after the first page. The continuation token is read only from the first page's tab layout, so later continuation pages never yield a token, and carousels beyond the second page are never found. The search should keep paging until a page genuinely has no token.

Inside the do loop, before matching carousels, I read the next token. I take it from response.Contents.SingleColumnBrowseResultsRenderer.Tabs, then the first tab's TabRenderer.Content.SectionListRenderer.Continuations. That shape only fits the initial browse response. A continuation page probably carries its section list under ContinuationContents.SectionListContinuation instead, with Contents absent. The current chain also dereferences Contents, SingleColumnBrowseResultsRenderer, Tabs and TabRenderer without null-conditionals, so on such a page it likely throws rather than returning null.

I make every step of the tab path null-conditional. I then fall back with ?? to response.ContinuationContents.SectionListContinuation when the tab path yields no section list. I also guard Continuations itself. I assume both sources expose a Continuations collection of the same type, and that needs checking. The carousel matching further down probably reads from the same tab path, so I still need to check that it handles continuation pages too. A test should feed a first page with a token, then a continuation page with another token, then a page without one. It should assert that paging proceeds through all three and ends cleanly.